Faction text colours in chat notices for other countries' officers sometimes render wrong. When a colour channel is below 16, the NGUI colour tag built from the faction's nTextColor is shorter than six hex digits, so the colour is wrong or the tag breaks. Every channel should always show as two hex digits.

In SYSChat, when a notice concerns another country's officer, the code looks up CSVCupCountryFaction by nOtherOfficer. It builds strColor by putting each of the three nTextColor components through Convert.ToString(value, 16) and concatenating them inside brackets. That call does not zero-pad. As the existing comment says, (255, 0, 128) becomes "[ff080]", five characters. NGUI probably will not read that as the intended colour.

The fix is to left-pad each component to two characters with '0', so the example becomes "[ff0080]". An alternative is a format string like "X2", but that gives uppercase hex, while PadLeft keeps the current lowercase output. The same unpadded pattern is in both faction branches of StringHelper, so I am fixing those too so the three match. A test should pin (255, 0, 128) to "[ff0080]" and check that components of 0 and 15 give "00" and "0f".